The list and record-navigation queries (All, First, Last, Previous, Next) pass the current session ID into the database call as bare text. Session IDs are probably not plain numbers, so the generated SQL is likely malformed or misread whenever a real session value is present, and list views and record paging break for logged-in users. The session ID should reach the stored procedure or function as a proper string literal, while a missing session still goes through as NULL. The fix should cover every model that builds these query strings the same way, not just one screen.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) assembles a call such as "sp_" + SysDataSP + "_All " followed by arguments. The first argument is the user entry ID from GetSessionValue(Sessions.UserEntryID). The second is GetSessionValue(Sessions.SessionID), concatenated exactly as it comes back. After that come the search filter through valNull, and then either page number and page size or the CauseOfDeath_EntryID, all formatted with the invariant culture. These methods sit inside an #if REPEAT block whose comment says they are built in CausesOfDeath.cs, so the same text is probably stamped into many models.

The problem is the second argument. A session identifier is probably an alphanumeric token, so writing it into the SQL without quotes leaves an unquoted word in the middle of the parameter list. Depending on its characters, SQL Server either rejects the statement or treats it as an identifier rather than a value. The search argument already goes through valNull, which is presumably what makes it a literal or NULL. The session ID is the one string-valued argument that nothing wraps.

I plan to wrap the session value with the SingleQuotesExceptNull helper in Utils. It should put the value in single quotes and emit a bare NULL when no session exists. I prefer that over adding quotes inline around the expression, because inline quotes would turn a missing session into the literal text 'null' or '' instead of SQL NULL. That would change how the procedures handle an anonymous or expired session. I am not reusing valNull, because its exact behaviour for search strings may differ, and a dedicated helper keeps that behaviour separate. The user entry ID stays unquoted, since it is probably numeric and the procedures expect it that way. The search, paging and id arguments stay exactly as they are.

For edge cases, I need to check what GetSessionValue returns when the session key is absent, and confirm the helper turns that into NULL rather than a quoted empty string. I also need to look at whether the helper doubles any embedded single quotes. If it does not, a session value containing an apostrophe would still produce broken SQL, and I would want to know that before relying on it. The stored procedures' parameter type for the session argument also deserves a quick check, to confirm a quoted string converts cleanly.

This pattern is not limited to this file. The TodoRecurring model builds "SELECT * FROM" function calls, PostingChart uses an interpolated EXEC string, and another model uses "exec [dbo].[...]". They all pass the session ID the same unquoted way, and each needs the same wrapping in all of its navigation builders. Because these blocks are repeated by convention, I should search the whole project for GetSessionValue(Sessions.SessionID) used inside SQL text, so no model is left behind. If there is a template the REPEAT blocks are copied from, it needs the same update.

A test should call each builder with a known session ID set and assert that the resulting string contains that ID between single quotes in the second argument position. The other arguments must come out unchanged. A second case with no session value should show a bare NULL in that position. Ideally one integration check runs the All query against a real procedure, to confirm it now executes.